The drawing code for the pipe cross-section is full of redundant casts. Lines are cast to ISegment before being added to path or section collections, and values that are already doubles, or that convert to double implicitly, are wrapped in (double). The compiler and code-analysis tooling flag these as unnecessary, which clutters warnings and makes the geometry code harder to read. I want these needless casts gone so the code reads cleanly and the warnings clear. The rendered output must stay exactly the same: every frame line, road segment, sidewalk block, dimension marker and pipe box should be drawn where it is now.

Almost every segment in this class is built the same way. A LineClass is created through an ILine reference, its FromPoint and ToPoint are set, and then it is assigned to tmpLinePart with an explicit (ISegment) cast before AddSegment is called on a segment collection. The frame border, the left road pieces, the sidewalk step, the marker ticks and the per-pipe boxes in the later drawing loop all follow this pattern. The m_Section box also passes tmpL1 through tmpL4 to AddSegment with the same cast written inline. In ArcObjects, ILine derives from ISegment, so this is an upcast. The compiler already does it implicitly, and the explicit cast is what the analyzer reports as redundant.

The second group is numeric. Assignments such as Point1.Y = (double)m_RoadLineY, the t1 to t4 Y values, the two text-point Y values, Point2.X = (double)m_forwardX and m_PipeInfo[i].LeftX = (double)Point1.X wrap values in (double) that are flagged as redundant. Point1.X is an IPoint coordinate, so it is a double already. m_RoadLineY and m_forwardX are probably doubles too. Even if one were an integer, assigning it to a double property converts implicitly to the same value, and something like m_RoadLineY + 1.000 is evaluated as double anyway. Inside the LeftRoadWidth*(double)m_XScale expression I will drop the inner cast. Before I do, I need to confirm that m_XScale is declared double and not float, because removing a cast on a float would change the precision of the product. The way m_YScale is computed from double literals suggests the scale fields are double, but I will check the declaration.

I am keeping the scope narrow on purpose. I will not touch the (double) wrappers around parenthesised expressions such as (double)(m_FirstPoint.X + width * m_XScale), or around m_FirstPoint.X and m_CenterPoint.X. They are noisy, but they are not what is being flagged here, and changing them widens the review. The casts to IPolyline and ITopologicalOperator2 are real interface queries on COM objects, not upcasts, so they stay. I am also leaving the existing tmpLinePart temporaries in place instead of inlining them into AddSegment calls. That would be a larger restructuring, and the point here is only the casts.

I also need to be careful not to fold any behaviour changes into this cleanup. The comment in the pipe-box loop notes that tmpLines is shared across pipes, so each pipe's element also contains every earlier box. That behaviour is outside this change, and I leave the loop's logic exactly as it is. The same goes for the mtMissing ref arguments and the order of the AddSegment calls. Segment order affects path topology, and the m_Section box relies on Simplify after IsKnownSimple is set to false.

Nothing else in the project needs to change. ISegment is still referenced through the tmpLinePart declarations, so the using directives stay as they are. The AddSegment signatures accept ISegment, and passing an ILine compiles without help.

For verification, the build should succeed with the redundant-cast diagnostics gone from this file and no new warnings added. A useful check is to generate a cross-section for a fixed road and pipe dataset before and after, and compare the element geometry in m_GroupElement: point coordinates, segment counts and text positions should match exactly. I would pay particular attention to the road-line dimension markers and the LeftX values written back into m_PipeInfo, since those sit on the numeric casts.